The customer display methods in ExternalDevicesCOM put `lock (portLock)` directly in front of a bare `try` with no braces of its own. That compiles, but a reader can easily miss that the catch, which closes the port, is also inside the lock. It also invites edits that quietly move code out of the locked section. The comment on `portLock` describes a past failure rather than the rule it enforces. Please make the locked region visibly wrap the whole try/catch in both places and reword the comment to state why the lock exists. Behaviour must stay the same.

Both the method that writes a message and the method that clears the display use `lock (portLock) try { ... } catch { spCustomerDisplay?.Close(); }`. C# treats the `try` statement as the lock's embedded statement, so the whole try/catch, including the `Close` in the catch, already runs while `portLock` is held. The behaviour is correct. The problem is how it reads: the lock looks like a one-line prefix, the try block's indentation suggests it is the outer construct, and anyone adding a statement after the catch could assume it is still protected when it is not.

I'll give each `lock` its own braces and indent the try/catch one level inside them. I'm not merging the lock and try into a helper or switching to `Monitor.Enter` with try/finally. `lock` already does that expansion, and the point is to make the existing structure obvious, not to change it. The body stays exactly as it is. `InitCustomerDisplay` runs, then `CleanDisplay`. For a message containing ';', the parts come from `Split` with `RemoveEmptyEntries`, and each is cut to `display.MaxColumns` and right-padded to that width before one `Write`. A message without ';' is sent as is. Any exception closes `spCustomerDisplay` if it exists. The existing comments about padding and the single-line case move along unchanged.

The comment on `portLock` currently tells the story of two workers opening and closing the shared port mid-write. I'd rather it state the invariant. The background workers share one port, and a write may open it (through `InitCustomerDisplay`) or close it (in the catch). So writes run one at a time. That keeps the reason valid even if the original symptom is forgotten. The close in the catch has to stay under the lock, because closing the port while another thread is inside `Write` is exactly what the lock prevents. The braces make that explicit.

Since this is a pure restructure, a test should pin down that nothing changed. A split message should still produce padded fixed-width segments with empty parts dropped. A plain message should be written untrimmed. A failure during init or write should leave the port closed. If a fake port can be injected, two concurrent callers should be shown never to overlap between opening and writing. Whether the other callers of these methods, or other code touching `spCustomerDisplay`, also take `portLock` still needs a look.